The member names of the alarm limit enumeration do not match the vocabulary used elsewhere for fixed-limit alarms. They say "Alarm" where the domain says "Alert", and they drop the "Limit" suffix. This makes the limit kinds confusing to read and to map against the alarm's limit properties. The names should be consistent, and filtering of enabled limits must behave exactly as before.

The switch over alarmEntity.Limit picks one of four limits on a DmsXtranFixedLimitsAlarmBase. These are DangerMinusLimit, AlarmMinusLimit, AlarmPlusLimit and DangerPlusLimit. The entity goes into items only when that limit's IsDisabled is false. The enumeration AlarmBooleanEntityLimit currently names its cases DangerMinus, AlarmMinus, AlarmPlus and DangerPlus. I am renaming them to DangerMinusLimit, AlertMinusLimit, AlertPlusLimit and DangerPlusLimit. This is a pure rename: each case keeps checking the same limit property, and the filtering logic stays as it is. I am not renaming the AlarmMinusLimit and AlarmPlusLimit properties on the alarm base class in this file. Those properties probably belong to a wider model, and this change is scoped to the enum.

The enum definition and every other use of the old member names have to change together, or the build breaks. Those uses probably include where the entities are created and any display-text mapping. It still needs a check whether the enum is persisted or serialized by name, for example in saved configuration or XAML bindings. If it is, the old strings would no longer resolve. A test should confirm that each enum member still selects its matching limit. It should also confirm that an entity whose limit is disabled is still left out of items.